The binding-source code that fills the department and brand-type pickers decides which rows are special by comparing IDs against bare numbers. A 0 means the testing record, hidden unless the dev flag ShowTestDBData is set. A 1 means the "no record" placeholder, which gets a raised sort priority of 1 and, for brand types, is skipped unless a placeholder is requested. These magic numbers hide what the rows are and can drift from the rest of the code. I want these checks and the sort priority to say what they mean by using the project's shared named values, with no change in behaviour.

Today, when the department list is filled, rows with DeptID 0 are skipped unless LifeMgrUtils.DevFlags.ShowTestDBData is on. A DeptID of 1 sets obj.SortPriority to 1. The brand-type list follows the same pattern: BrandTypeID 0 is the test row, and BrandTypeID 1 is skipped when pIncludePlaceholder is false. When that row is included, it gets SortPriority 1. A reader has to already know that 0 is the testing record and 1 is the "no record" placeholder. Nothing at the call site says so, and the priority value 1 is just as opaque.

I plan to compare against Global.GTESTING_DB_RECORD and Global.GNO_DB_RECORD, and to set the priority from Global.SortPriorty.SPECIAL, cast to int because SortPriority is an int. This is a pure renaming of intent. For behaviour to stay identical, those constants need to equal 0 and 1 and SPECIAL needs to equal 1, so I still need to confirm their values in Global before relying on them. If SPECIAL were anything other than 1, the placeholder's sort order would quietly shift. I am keeping the existing structure and only naming the values, rather than adding a helper such as an IsPlaceholder method on the rows. A helper would spread into the dataset classes for little gain, while named constants match what the project already does elsewhere.

Edge cases stay as they are. The test row is still hidden before the placeholder check runs. With the dev flag on, the test row appears with default priority. Brand types whose product row is missing keep whatever handling follows unchanged. The same magic 0 and 1 probably appear in other binding sources and tables, so those still need a look. The test helper that checks tree-list nodes with a raw state image index 2 gets the same treatment through CustomTreeList.CheckState.CHECKED.

A test should pin down that the test record is absent unless ShowTestDBData is set. It should check that the brand-type placeholder appears only when pIncludePlaceholder is true. It should also confirm that the placeholder rows carry the special sort priority and so sort ahead of ordinary rows exactly as before.